On the second customers screen, the current balance is recalculated only when debit or credit changes. Editing the previous balance leaves the shown current balance stale until debit or credit is touched again. The current balance should stay correct whenever the previous balance changes too.

The handler editCREDIT_TextChanged sets TextBox1 to Val(editNOTES) + Val(editDEBIT) - Val(editCREDIT), formatted "Fixed". Its Handles clause lists only editCREDIT.TextChanged and editDEBIT.TextChanged. Because editNOTES holds the previous balance but is not listed, typing there leaves the result stale, and the comment above the calculation says so outright. The simplest fix is to add editNOTES.TextChanged to the same Handles clause. A separate handler or a recompute on save would duplicate the formula, so I avoid both. The comment also needs rewording so it says the balance follows all three fields.

The formula itself stays as it is. Val treats empty or non-numeric text as 0, and On Error Resume Next still hides formatting errors. When a record loads and fills editNOTES programmatically, the handler now fires as well. That is harmless, since it just recomputes the same value, but the load order probably deserves a look. A test should change only the previous balance and check the current balance. For example, 100 + 50 - 20 should show "130.00", and changing the previous balance to 200 should then show "230.00".